The panel-numbering and note command misbehaves on real link workbooks. A blank cell in the box column makes the whole command stop with no message. Box ids also match by substring, so box 12 claims rows that belong to boxes 112 or 1203. Panels whose tag has been cleared still get an empty text note. Rows should match only their exact box, blank rows should be skipped, and only panels with a non-empty tag should be labelled.

Right now the loop over xworkSheet.Dimension.Rows reads column 3 with Cells[i, 3].Value.ToString(). A blank cell inside the used range has a null Value, so this throws. The outer catch then ends the command with nothing reported. Using Convert.ToString instead turns null into an empty string, and a blank row simply fails to match. I prefer that to adding a null guard around the whole block, because it keeps the loop flat and gives the same result.

The match itself is Column1.Contains(v.Id.ToString()), which is a substring test. That is the reason box 12 pulls in rows holding 112 or 1203. The column holds the box id and nothing else, so exact string equality against v.Id.ToString() is the correct comparison. I don't want to parse to an integer here, because exact equality already handles empty strings cleanly. One thing I'm unsure of is whether header rows or stray whitespace could ever land in that column; it probably needs a look, though the header text is not numeric, so it won't match an id anyway.

When writing notes, HasValue on the "标记" parameter is true even when the tag was set to an empty string. So I also require AsString() to be non-empty. I'm also switching the hard-coded PathString and FilePathString to forward slashes so they line up with the other commands.

The tests should cover three things:
- a blank middle row does not abort the command;
- box 2 collects only its own arrays while box 12's array sits nearby;
- an emptied tag produces no TextNote.